When the player builds its Ares scene, only the hand menu and the settings window are wired up. The welcome panel and the licence window get no GUI containers or prefabs, so they cannot open in the player. Both should be built with their buttons, labels and toggles in place, as the scene holds them.

The scene build today looks up scene components with a lookup that tries the tools' children first and then the scene. It passes that lookup to HandMenuScene.Build and SettingsWindowScene.Build, and nothing else. I plan to add one builder per GUI, in the same style, and call both from the same place, after the settings window. WelcomePanelMediator needs a container with a WelcomePanelProfile whose prefab carries the demo and licensed sections, their buttons, title, version and the "show at start" toggle, plus a loading indicator as a child of its own. LicenseMenuManager needs a container with a LicenseWindow prefab.

The show-at-start toggle is the same check-mark toggle that the settings bool widget builds inline: a child with a CheckmarkToggle, its own Interactable, and a "Checkmark" child. Copying that code would be worse than moving it into a shared helper next to Child and Button. The settings widget will then call the helper and drop its Toggles import. A test should check that each toggle has its interactable and checkmark set. It should also check that each manager ends up with exactly one container pointing at its prefab, and that the loading indicator starts inactive.